The Facebook helper's public method is called getStuff, and its query object is named mf. Neither name says what they do. The method should get a name that tells callers it runs a geo-located post search and prints the results. Local names should be readable too. Behaviour must not change.

Today getStuff builds an ExpandoObject called mf. It sets q to "the" and type to "post", and sets center to the lat/lon pair formatted in the invariant culture. It passes this to fb.Get, then checks the result for null before indexing it. The code works. The problem is that the name getStuff hides what it does: it prints a location-centred query's results to the console and returns nothing. The name mf hides that this object holds the request parameters. I'm renaming the method to printGeoQueryResults and the object to parameters. I'm keeping the method static and void and leaving the query values untouched, so this is only a readability fix.

Because the public method name changes, every caller must change with it. The console command handler's "facebook" case and the test that captures console output both call it. I'll search the project for any other callers. The rename needs no new test. The existing test should still pass unchanged apart from the call name, which confirms the printed output is identical. I'm also tidying similar vague locals in nearby utilities in the same spirit: temp, t and name.